The report summary code still compares `FinalSettings.AccountSelectionType` against old names of the accounts selection enum: `ALL_ACCOUNTS_IN_THE_SELECTED_CONTAINER` and `SPECIFIC_ACCOUNT_OR_GROUP`. Elsewhere in the project, code uses the names `AllAccounts`, `BuiltinSecurityPrincipals` and `SpecificAccounts`. This file has to follow that naming so the project builds and the summary reads the same selection values as the rest of the wizard. The printed summary should stay as it is. Group membership options and account filters appear only when the search is not over all accounts. The included accounts list appears only for a specific-accounts selection.

The summary builder in `ReportFunctions` checks `FinalSettings.AccountSelectionType` in three places. It skips the "Include group membership" and "Accounts filters" blocks when the value equals `ALL_ACCOUNTS_IN_THE_SELECTED_CONTAINER`. It lists each entry of `FinalSettings.AccountsInfo` under "Included account(s)" only when the value equals `SPECIFIC_ACCOUNT_OR_GROUP`. Other code that reads or writes the selection uses `AllAccounts`, `BuiltinSecurityPrincipals` and `SpecificAccounts`, including the `AccountsSelection` radio handling, `PowerSearchSettings.EnumToString` and the PowerSearch account filter. So these two old member names are probably the only references in this file to members that no longer exist, and the file will not compile until they change.

The fix is to point each comparison at the matching current member. `AllAccounts` replaces the all-accounts-in-container name, and `SpecificAccounts` replaces the specific-account-or-group name. I am not adding aliases to the enum. Keeping both names would leave two spellings for one value, and the rest of the project has already moved to the single set. Each comparison keeps its operator, `<>` in the first two checks and `=` in the third, so the conditions mean the same thing. None of the appended text changes. Before renaming, I still need to confirm that the numeric values line up, because settings are stored as integers and passed through `CInt` to `EnumToString`. If the new members carry different numbers, older saved reports could show the wrong sections.

The same sweep touches other files with stale names too, such as `WizardEditModeEnum`, `DurationEnum` and `DCEnumerationLocation`, so I will rebuild the whole solution afterwards. A test should build summaries for each of the three selection types and pin down two things. The membership and filter lines should be absent only for `AllAccounts`. The included-accounts list should be present only for `SpecificAccounts`.